When a new shape is created from a shape-properties description, nothing yet applies that description to the shape in one step. The type, fill, line, geometry, theme font, effects, options, group placement and text overflow all have to be set by hand. The horizontal and vertical flips are not carried over at all. Creating a shape from saved properties should reproduce its full look, including flips, so that it draws the way it was described.

The shape object already has GetLoggerTest, which takes the shape type, fill, line, geometry (an ErrorTreeNode), font, effects, option list, child anchor, header/footer anchor, a pib flag and the two text overflows. So most of the look can be passed straight from TShapeProperties. That covers ShapeType, ShapeFill, ShapeLine, FileChunks for geometry, ShapeThemeFont, AddMethod for effects, ShapeOptions, CurrentLayout for the child anchor, and TextHorizontalOverflow and TextVerticalOverflow. A new shape has no header/footer anchor, so that argument is null and pibMustBeNil is false. The flips are not part of that call. The drawing reads them from the flags of the container's shape record: 0x40 for horizontal and 0x80 for vertical. I'll write a small helper that clears both bits and sets them again from FlipH and FlipV, so that older values don't linger. It returns early when the container or its ActionIds record is null. The main entry point does nothing when the properties are null.

Elsewhere, bare ErrorTreeNode references become FlexCel.Core.ErrorTreeNode, probably so the name resolves without ambiguity here. A test should check that each flip combination leaves only the expected bits of 0xC0 set and keeps the other flag bits. It should also check that null properties or a null container change nothing.